The settings page with the AI, default-account and display options loads badly in several ways. When it is the first page opened, the default-account list is empty, because the copies it offers are only made on the broker page. If the AI model request fails, a warning appears and the rest of the page stays unfilled. The "display trade size" choice always shows its default, not the saved value. Filling the page may also count as user edits. Every control should show the saved settings, whatever page opens first and even when the AI endpoint is unreachable.

The page's load marks LoadedMain and then, if an endpoint and JWT token are both set, awaits the model list. On an exception it clears UseWaitCursor, shows the InvalidEntry warning and returns, so nothing below the catch runs. That skips the nullable-setting combos, date and time formats, the system tray combo and the rest. I want the warning to stay and the return to go, so the page is always filled. The "not configured" path adds one entry and selects index 0, and the failure path will reach the same later code. While the models are awaited, the dialog's own load lowers isLoading. The later SelectedIndex assignments then run with it false, so their change handlers probably treat them as user edits. I raise isLoading again right after the model block, so the fill below runs guarded.

The default-account combo lists MyBrokers.TempBrokers, which the broker page normally fills with deep clones of CurrentBrokers. If this page opens first, that list is empty. Here I make the same copies when TempBrokers.Count is 0, using ObjectHelper.DeepClone, and copy SelectedAccountId into SelectedTempAccountId. I do not rebuild the copies when they already exist, because that would throw away unsaved edits made on the broker page. It is still worth checking that the broker page does not copy again over what this page made. Last, combo_displaySettings_DisplayTradeSize is never set from settings. I set it from displayTradeSizeAsToggle.GetValueOrDefault(), so an unset value gives index 0.

Tests should open the dialog straight on this page with brokers present and expect the accounts in the list. With a failing endpoint, the warning should be answered and the later controls should still hold their saved values. Opening and cancelling should leave the settings file unchanged. The trade-size combo should show the saved value.